The file upload handlers that serve the photo album upload and the general file upload repeat the same work for each uploaded file. They derive the base file name twice, re-read the whole site settings from the database to get the photo auto-verify flag even though settings are already at hand, and parse the watermark position from settings a second time after it has already been checked. The behaviour should stay exactly the same, with each value worked out once and reused, so the upload path is easier to read and does less needless work.

In both upload loops, fileName is set from Function.GetBaseName(files[i].FileName). The very next line calls GetBaseName on the same input again to build newFileName as the ticks plus an underscore plus the base name. The result is identical, so I can build newFileName from fileName. That keeps the stored display name (pht_Name and the link text) and the saved file name tied to one value. If GetBaseName ever changes how it cleans a name, the two can no longer drift apart.

In the photo branch, the INSERT into Core.T_Photo reads the PlusPhotoAutoVerify flag through Core.GetSetting(db) for every image. Elsewhere the handler already works with a setting object; the general upload branch passes it to CheckFileExt and reads WMSeat from it. I plan to read the flag from setting there as well. I still need to confirm that setting is in scope in the photo branch and holds the same data GetSetting(db) returns. If it is loaded once before the loop, the per-file settings query goes away. If it is not in scope, I must load it once before the loop and not fall back to the per-row call.

For the watermark, the code checks CheckIsImage(fileExt) && wmSeat > 0 and then calls Function.CreateCopyRightImage with Function.IntParse(setting["WMSeat"]). Passing wmSeat instead means the value that passed the check is the one used. wmSeat is probably parsed from the same key, and I should confirm that. If it comes from somewhere else, this change alters behaviour and needs more thought.

None of this should change the output. A test should upload an image and a non-image through both paths. It should check that the saved file name is ticks, an underscore and the base name, and that pht_Name and the link text carry the plain base name. It should check that pht_Verify matches the PlusPhotoAutoVerify setting for both values, and that an image gets a watermark only when the WMSeat setting is above zero, at that position. A file name with a path prefix should still reduce to the same base name in both places.